The host's game room screen is missing pieces that the game's room code expects, so several room features can't be used or tested. An open seat in a skirmish has nothing to click to add a computer player or another of the host's tanks. Chat messages have no line to render into. The map picker's boxes show no map, and the room's minimap and controller map are incomplete. Moderators have no way to kill a room. Renaming the room can send keystrokes to the chat box instead of the title. The whole room flow should work end to end.

The room scene table builds the room screen from named objects and prefabs, attaching the game's components to each one. Today the waiting-slot prefab is a bare RoomWaitingSlot with no children. The chat chunk prefab is a plain RoomChatChunk with nothing set for its message prefab. Each map select box is only a RoomMapSelBox. The MiniMap under RoomOptions gets a MiniTerrain and nothing more. There is no controller map object and no moderator kill button. RoomTitle, with its Wrench and Input children, is created after the chat box and the map select, just before LeaveBtn. Anything the room code looks up by name and doesn't find either throws or quietly does nothing. That is why the skirmish, chat, map selection and moderator paths can't run.

The fix is to give each prefab the children and references the game code reaches for, following the helpers this table already uses: Kids for named children with components, Prefab with a setup lambda, and Obj for top-level objects. I'll do the following:
- Give the waiting slot two clickable children, AddAIBtn and AddHumanBtn, so that in a skirmish an open seat can take a computer player or one more of the host's tanks.
- Make the chat chunk a typed Prefab<RoomChatChunk> whose messagePrefab is a RoomChatLine prefab. This matches how the tournament chat chunk gets its TourneyChatLine in the tournament table.
- Give each map select box a Map child carrying MiniTerrain so it can draw its terrain.
- Add LobbyMiniMap alongside the MiniTerrain on MiniMap, chaining off the component's gameObject.
- Add ControllerMap with ControllerMap_Room, and ModKillRoomBtn next to LeaveBtn.

The ordering change is the subtle part. The engine types into the first focused input field it draws. The chat's InputText is probably focused most of the time, and the title's input only while the title is being edited. If the chat comes first, a rename sends its keystrokes into the chat box. Creating RoomTitle before ChatBox puts the title's input first in draw order. When the title isn't being edited its input isn't focused, so chat typing still works. I'll leave a comment there, because the order looks arbitrary and someone could easily move it back. The alternative is to manage focus explicitly in the input code, but that would touch shared behaviour used by the hub and tournament screens, and reordering fixes this screen alone.

Some names still need checking against the game's components: the children RoomWaitingSlot looks for, the field names on RoomChatChunk and RoomMapSelBox, and whether LobbyMiniMap needs MiniTerrain on the same object. The hub and tournament tables are being filled out the same way at the same time, so the shared helpers should stay as they are.

The room job tests, which use a second player through the library client, should cover these paths:
- Creating and joining a room.
- Renaming it through the wrench and checking that the title changes while the chat input stays empty.
- Sending chat and seeing a line appear.
- Picking a map from a box.
- In a skirmish, filling a seat with an AI and with an extra tank.
- A moderator tester killing the room and the other connection being dropped.